Pressing back quickly several times on a page can start several back-handling runs at once. This can pop more pages than intended, or show the exit confirmation more than once. On the root page, the exit confirmation runs off the UI thread. Each back press should be handled once, and the exit prompt should appear reliably and safely on the root page.

Right now tryToHandleScrolling takes lockObject with Monitor.TryEnter, fires Task.Run on handleIsScrollingAsync, and releases the lock at once. The lock only guards the short moment of scheduling. A second back press that comes while the first async handler is still waiting gets the lock with no trouble and queues another handler. The handlers then overlap, and each may pop a page or ask to close the app. Also, when OpenPagesCount is 1, closeAppCommand.Execute runs straight on the thread-pool thread. The command probably shows UI, so it needs the main thread, just as the other branch already goes through Device.BeginInvokeOnMainThread.

I'll add a pending flag that is checked and set inside the lock, and cleared in the same finally block that already resets IsScrolling. That way a thrown navigation error still lets later presses through. Holding the monitor across the await is not possible, so a flag is the simplest guard. I'll also send closeAppCommand through BeginInvokeOnMainThread. A test should show that rapid repeated back presses produce only one handler run, and that the flag resets after an exception.